Screens that list peer groups for users to pick from currently show every active group, including the hidden MAR peer group that the system configuration designates. That group should not appear as a choice. Callers need the active peer groups with the configured MAR group left out.

Today the PeerGroup model offers GetAllPeerGroups, which asks the vendor data service for the active groups via GetPeerGroups(True), and GetPeerGroup for a single ID. Nothing filters out the special MAR group. The system configuration already holds HiddenMARPeerGroupID, so any screen that wants to hide it has to repeat that filter itself. I could change GetAllPeerGroups or the data service query. But other callers probably need the full active list, MAR included, so altering that contract is risky. I'll add a separate shared function instead. It reads SystemConfiguration.Current.HiddenMARPeerGroupID and drops any group whose ID matches.

Edge cases: if the configured ID matches no active group, or is 0, the list comes back the same as GetAllPeerGroups, which is fine. Existing screens that should hide MAR still need to be switched to the new function. A test should pin down that only the group with the configured ID is removed and the order of the rest is kept.